Results grid text blocks are never freed after a grid scrolls or its query tab closes. Every cell's text block stays in memory for the life of the app, so memory keeps growing with big result sets. Text changes must still redraw the cell, except while the inline update is running.

Today each HSResultsDataGridTextBlock constructor calls DependencyPropertyDescriptor.FromProperty(TextBlock.TextProperty, typeof(TextBlock)).AddValueChanged(this, ...) and never removes the handler. AddValueChanged keeps a strong reference to the target instance inside the descriptor's static tracking. So every text block made for a grid cell stays reachable and is never collected. That is the leak. I could add a matching RemoveValueChanged on Unloaded, but cells get loaded and unloaded during virtualization, and pairing those calls reliably is fiddly.

The cleaner fix is a static constructor that calls TextProperty.OverrideMetadata for this type with a FrameworkPropertyMetadata change callback. The callback casts sender back to the text block, returns early when IsUpdatingInline is set, and otherwise calls UpdateTextDrawing. It is registered once for the type and holds no instance, so nothing pins the blocks. One thing to confirm is that the callback still fires for both bound and directly set Text. A test should show that a collected grid releases its text blocks and that Text changes still redraw the cell.